The nutrition-statistics and purchase-statistics parts of the community query screen hold their controls and state in fields with meaningless names, such as BrCGdWel41, hC6G0PuGpV and UVsHR5Tt4f, or with misleading ones, such as DropCommuntiy, which is a date picker. Reading or changing the load, category-switch, print and week-menu logic means checking the declaration comments again and again. The UI tests also address controls by these strings. I want every such field to have a name that says what the control or value is, with no change to layout or behaviour, and the tests should keep passing.

Right now the 营养统计 region declares its controls under names that carry no meaning. The statistic category, period and sub-item combos are BrCGdWel41, aLMGNsaSvf and hHhGbQsUyh. The two statistic date edits are XkEGuJO2B0 and yKpG7K8uqk. The four result grids are hC6G0PuGpV, na0VZiaHZ3, Es8V3X1osx and kh6Vdk6nES. Then come the week-menu popup controls and three string fields for the statistic targets, the period mode and the week-menu shop code. The only thing that explains any of them is the trailing comment on each declaration. The purchase section has the same problem in a milder form: popupContainerEdit1, comboBoxEdit1, and two DateEdits called DropCommuntiy and DropFoodcg, which are really the supplier popup's start and end dates.

The cost shows up in the code that uses these fields. The load handler sets the defaults, OnConditionSelectionChange shows and docks grids for each category, and the print handler picks a grid's DataSource according to the statistic targets and builds the report date from the sub-item and the two date edits. All of that reads as noise. I want the names to carry the meaning, so the comments become optional and mistakes like printing from the wrong grid are easier to spot.

I'm choosing plain renames that follow the conventions the file already uses in its readable parts: a cbo, dte, grid, col, pnl, ppc, txt, chk or rg prefix plus a description. That gives cboCategory, cboPeriod, cboSubItem, dteStatisticFrom/To, gridMicronutrient, gridDietStructure, gridWeekMenu, gridSurveyor, colDish, colFood, colDiner, pnlWeekMenu, ppcWeekMenu, txtShopCode, chkByWeek, rgWeek, chkByDate and dteWeekMenuFrom/To. The strings become statisticTargets, periodMode and shopCode. The existing handlers are already called chkByWeek_CheckedChanged and chkByDate_CheckedChanged, so the check-box names line up with them. I'm leaving fields that are already readable alone, such as gridViewWM, btnWeekMenuOk, DtpQueryBeginDate and gridFoodcgSum, to keep the change focused. I'm also not wrapping the controls in a view-model or any other refactor. Locations, sizes, captions, FieldNames, VisibleIndex values and the order of controls in each AddRange call all stay the same, so the form looks and behaves exactly as before.

The compiler catches every in-code reference, which covers the construction code, the DateEdit format loop, the load and condition-change handlers, the print handler and whatever else touches these fields. The tests are different. They find controls by string through helpers like Type, Get, Shown and Click, so a missed rename there only fails when the test runs. I'll update every literal: "XkEGuJO2B0" becomes "dteStatisticFrom", "BrCGdWel41" becomes "cboCategory", "na0VZiaHZ3" becomes "gridDietStructure", "kh6Vdk6nES" becomes "gridSurveyor", and so on. I also need to search the project for any other reflection, resource or designer lookups by the old names. A string search for each old identifier is the safest check.

The rename also has to stay one-to-one. gridWeekMenu must remain the GridControl of gridViewWM and its MainView. The panel and popup pairing between ppcWeekMenu and popupWeekMenu, and between ppcSupplier and popupSupplier, must carry over. The foreach that applies the yyyy-MM-dd display format must still list all ten DateEdits, because dropping one would silently change how dates display and how they are compared.

For tests, the existing UI scenarios are the right pin, now written with the new names. The micronutrient test opens the screen with a date range, checks that the category defaults to 微量营养素摄入量类, and reads the calcium rows from gridMicronutrient. The diet-structure and surveyor test switches category and period, checks the sub-item default, reads the rows from gridDietStructure and gridSurveyor, and asserts the printed report header and lines. If those pass unchanged apart from the name strings, the rename has not changed behaviour.